Three faults in the application context code need fixing. When a frame field is moved to the front of its list, entries after the frame are shifted too, so the list ends up wrong whenever the frame is not the last entry. The host screen event forwarders read the weakly held screen through a typed `Target` property, which is probably not the right way to get at it. OA field mapping has its success check inverted: a mapped value is written only when the expression fails, and a success is logged as an error. Mapped fields should receive their values, and lists should keep their order.

In the frame branch, the code moves the frame's ID to slot 0 by shifting entries up one place, starting from `list.iCount - 1`. That only works when the frame's ID is the last entry, as in the comment's [A,B,F] case. If the frame sits earlier, the shift also moves the entries after it, which drops the last entry and leaves the frame's ID twice. The shift should start at the frame's own slot, which I get from `FindList(list, field.ID)`. Then only the entries before the frame move, and everything after it stays where it is. [A,B,F] still becomes [F,A,B]. I still need to check what `FindList` returns when the ID is missing. If it returns a negative value, the loop does nothing but slot 0 is still overwritten. A test should use a frame in the middle, such as [A,F,B], expect [F,A,B], and check that the count and order stay intact.

The four `OnHostScreen*` forwarders read `m_Screen.Target` into a `Screen`. `m_Screen` is probably a generic `WeakReference<Screen>`, which hands out its target through `TryGetTarget`. Calling `TryGetTarget(out Screen screen)` keeps the existing null-conditional calls working: if the screen has been collected, `screen` is null and the call is skipped.

In the OA mapping loop, the code writes the mapped value only when `RuntimeEnvironment.TryCalculateExpression` returns false. On that path `result` holds nothing useful. Meanwhile the success path probably ends up in the error trace. Removing the negation puts the cast of `result` and `StripDbcsShiftChars` on the success path, and failures are then traced as errors. A test should map a valid expression and check that its value is written, and map an invalid one and check that the field is left unchanged. I will also correct the comments at both sites so they describe the fixed behaviour.